The order-matching loop in Serve, which runs when a mixing bowl is served, copies each matching order into a throwaway local string declared outside the loop before clearing it. That makes the loop harder to read than it needs to be. Tidy it so the matched order is passed straight through, with behaviour unchanged.

When a bowl is served, the loop runs i over the first 10 rows of orders and compares orders[i, 1] with FruitSaladCheck.getFruits(). On a match it sets tempOrder to that entry, calls removeOrder(tempOrder), untags the object and decrements i, because the next order shifts into the same slot. tempOrder is declared before the loop and used only in those two lines. It holds nothing between iterations, so it adds a name and scope without adding meaning. I'll pass orders[i, 1] directly to removeOrder.

Strings in C# are immutable, and the argument is read before removeOrder runs. Whatever removeOrder does to the array, it receives the same value as before, so this is a pure cleanup and behaviour should not change. That includes the i-- recheck. A quick check should confirm that serving a bowl still clears every matching order, including consecutive duplicates that move into the same slot.